The chunk receive loop in UaChannel is hard to read because its local names do not match what they hold. The second clear header field of MSG and CLO chunks sits in a variable named as if it were a request id, yet it is the security token id. The real request id lives in a second, numbered variable. A comment exists only to explain the mismatch, and the decrypt results pass through throwaway temporaries. I want the names to say what each value is, with no change at all to behaviour, error messages or the returned chunk fields.

In the receive loop, a MSG or CLO chunk has its channel id and then a second uint read from the clear header. That second value goes into `reqId`. From then on it is used only as a token id. It is the key for `_tokens.TryGetValue`, it is interpolated into both the stale-token and unknown-token exception messages, it shows as `tok=` in the debug log, and it is assigned to `TokenId` on the result. The real request id is kept in `reqId2`. It is filled in one of three ways: from the asymmetric decrypt tuple for a secured OPN, from the `DecryptBody` tuple on the symmetric path, or read after `seq` on the plain path. It ends up in `RequestId`. The comment above the header parsing exists only to warn readers about this, which tells me the names are the problem.

The fix is a rename. `reqId` becomes `tokenId` and `reqId2` becomes `requestId`, and the comments are rewritten so they describe the fields instead of apologising for the names. I prefer this to changing how the value is stored. Nothing in the logic is wrong, and the consumers already read the value by the right name through `TokenId` and `RequestId`. Renaming keeps every read and every branch exactly where it is.

While I am in here, I can drop the intermediate tuples. Both decrypt calls currently deconstruct into fresh locals (`rq, sq, pp` and `tk, sq, pp`) and then copy them into the outer variables. C# allows deconstructing straight into existing variables, so `(requestId, seq, plain) = ...` does the same thing with one less step. Element order has to be kept exactly. On the asymmetric path the first element is the request id. On the symmetric path `DecryptBody` also returns a first element that is stored as the request id, even though the old temporary was named `tk`. I keep that behaviour and leave a comment saying the first element becomes `RequestId`. It is not my job here to reinterpret it. `plain` is declared but not initialised before the branches. Direct deconstruction still counts as definite assignment, so the compiler stays happy on every path.

The chunk header decoder has a similar small issue. It assigns the result of the type-word switch to a local and then returns that local, so I return the switch expression directly. The unknown-type throw inside the switch arm still fires the same way, and the `bodyLen` and `more` out parameters are set before the switch just as they are now.

Some things need care because they are visible from outside. The exception texts for stale and unknown tokens must produce identical strings; only the interpolated variable changes, not its value. The debug log format `tok=` stays. HEL and ACK chunks still leave both ids at zero, and an OPN still leaves the token id at zero, because that branch never assigns it. All of these uses are inside this method, so no other file should need changes. Still, I should check for any partial or reflective use of these locals, which is unlikely.

Existing receive tests should pass unchanged, and they are the real guard here. If coverage is thin, a useful test builds a plain MSG chunk with distinct token id and request id values, say 7 and 42, receives it, and asserts that `TokenId` and `RequestId` come back in the right slots. It should also assert that the plain-path order of sequence number before request id holds. A secured-path test should check that an unregistered token id produces the unknown-token message containing that id.